The room badges on the main screen should show how many items the player's current level unlocked in that room: decor, dress-up and kitchen each counting only their own. Nothing checks this today, so a wrong count could go unnoticed. I want a test that pins it down.

The test host builds `nizItema` with one `LevelItem` per level up to `maksimalniLevel`. It sets only `level` and leaves `icon1` and `icon2` at their defaults. As a result, every level probably unlocks the same kind of item. A per-room badge count can't be told apart from a wrong one under that setup. The real kinds live in inspector data the host doesn't have. So I give each level two kinds, taking the 22 `Ikonica` values in turn: `(2l-2)%22` and `(2l-1)%22`. That is deterministic and spreads levels across rooms. It also changes what level 2 unlocks, so the existing level-up test must tap "2_oci" instead of "0_skin" to leave the level-up screen.

The new test starts at level 3. It sets "PokazaoNekadIntro" and "PrviPut" so the intro and first-run flow are skipped. With this mapping, level 3 should unlock a hat and a living-room wall. The test then checks three things: `brojkaNotifDecor` reads "1", `brojkaNotifDress` reads "1", and `DecorKuhinjaSoba.PrebrojNotifKuhinja()` returns 0. Together these show that each room counts only its own items.